Lookups and updates of customer service phones by number send the wrong request when the number contains characters that are special in a URL path. A number written with a leading '+' is sent with that character unescaped, and a value containing '/' turns into extra path segments and reaches a different route. Orders, discount codes and delivery sessions looked up by id share the same problem. Any route value passed to these client methods should arrive at the server as exactly one path segment, unchanged, whatever characters it contains.

Today GetPhoneByIdAsync, UnsafeGetPhoneByIdAsync, UpdatePhoneAsync and UnsafeUpdatePhoneAsync build the request path by placing Uri.EscapeUriString(number) after "/v1/customerservice/phones/". EscapeUriString is meant for a whole URI. It leaves reserved characters such as '/', '?', '#' and '+' as they are, because in a full URI those characters have structural meaning. The comment above the GET call already says this: a '+' or '/' in the number is not escaped. So "+15551234567" goes out with a raw plus that the server may read differently, and "12/34" becomes two segments and probably gives a 404 or matches some other route. A '?' or '#' would cut the path short and turn the rest into a query or fragment.

The cause is that this value is a single path segment, not a URI. The function made for that job is Uri.EscapeDataString. It percent-encodes everything except the unreserved characters, so '+' becomes %2B and '/' becomes %2F, and the server decodes the segment back to the original string. I considered two other options. One is to reject numbers that contain '/' or '?'. That would push the work onto callers and still leave '+' alone. The other is to replace a few characters by hand after EscapeUriString, which is fragile and easy to get incomplete. Switching to EscapeDataString is a one-call change per method and matches what the route template "customerservice/phones/{number}" means. I also think EscapeUriString is marked obsolete in newer .NET, which is one more reason to stop using it.

Both the typed methods and the Unsafe raw variants have to change together, since they build the same path and would otherwise send different requests. The discount code, order and Mivolin delivery session clients use the same pattern with their id parameters, so they change in the same way. Their comments that mention EscapeUriString or say the id is "escaped only for URI syntax" need rewording so they describe the new behaviour. I'll search the rest of the project for other EscapeUriString calls on route parameters and check each one. Query-string building probably has its own handling, but I want to confirm that and not assume it.

Edge cases. A null number or id still throws an ArgumentNullException from the escaping call before any request is made, so the "null throws before the request" comments stay true. An empty string still produces a path that ends in a trailing slash. That does not change here, so I'm not claiming it now behaves differently. Spaces and non-ASCII characters were already percent-encoded and still are. One behaviour does not change: a caller who passes a value that is already percent-encoded still gets it encoded twice, because '%' becomes %25 under both calls. That is correct for a raw value, but anyone pre-escaping as a workaround should stop.

In UpdatePhoneAsync, the number in the route still decides which record is updated, whatever number the body holds. The serialized body is unchanged. Only the path segment gets different escaping.

Tests should check the exact request path the client sends. "+15551234567" should give the segment "%2B15551234567". A value with '/' should give "%2F", and '?' and '#' should be encoded and not end the path. A plain alphanumeric id should come out unchanged. A null id should throw before anything goes over the wire. I'll cover both a typed method and its Unsafe variant for phones and for at least one id-based client, and check GET and PUT separately since they are built separately.